Terminal and source name values that wrap a null string currently blow up when they are compared or hashed. Comparing one with == or Equals can throw NullReferenceException, and calling GetHashCode throws because the case-insensitive comparer rejects null. As a result, these values cannot safely go into dictionaries or sets, and ordinary equality checks can crash. The wanted behaviour is that a value built from null equals only another value built from null, is unequal to any named value in either direction, and hashes without throwing. Existing case-insensitive matching, such as "clkout" equalling ClockOut, must keep working.

Each of these wrapper types, including RfsgFrequencyReferenceExportedOutputTerminal, the frequency reference source type that holds _source, and the marker/event output terminal type, compares values through their underlying string. The == operator first handles null references to the wrappers themselves. It then calls Equals as an instance method on the left operand's string, for example outputTerminal1._outputTerminal.Equals(...) with OrdinalIgnoreCase. The instance Equals overload does the same thing on the argument's field. GetHashCode passes the field straight to StringComparer.OrdinalIgnoreCase.GetHashCode. The existing comments already record the problem: two values built from null throw, and so does a non-null wrapper whose string is null.

The cause is simple. An instance method cannot be called on a null string, and the comparer's GetHashCode does not accept null. Nothing in these types prevents the field from being null, so any value constructed from a null name becomes unusable as soon as it is compared or put into a hashed collection.

One option is to reject null when the value is constructed. However, that changes the construction contract, and callers may already create such values. Swapping which operand is the receiver would not help either, because it only moves the failure to the other side. Coalescing the field to an empty string would make a null-named value equal to an empty-named one, and that equality is not intended. I will use the static string.Equals with StringComparison.OrdinalIgnoreCase instead. It treats two nulls as equal and null against non-null as unequal, and it keeps the same case-insensitive rule for ordinary names. For hashing, I will return 0 when the field is null and use the comparer otherwise. Equal values therefore still hash alike. A null-named value and an empty-named value are unequal, so it does not matter whether their hashes collide.

The same pattern appears in the operator, the typed Equals, and GetHashCode of every terminal and source type. I will apply the fix in all three places in each type so that equality and hashing stay in agreement. Sibling files for other terminal kinds use identical code, so they need the same treatment. It is also probably worth searching the rest of the project for other _outputTerminal.Equals or comparer GetHashCode calls that follow this shape. The comments that currently say "throws" have to be rewritten to describe the new behaviour. The comment that ties Equals to GetHashCode stays true.

On edge cases, the wrapper-level null checks before the string comparison stay as they are, so comparing against a null wrapper still returns false. Symmetry matters here. Before, a null field on one side could throw while the reverse comparison simply returned false. Now both directions give the same answer.

Tests should pin down several things. Two values built from null are equal under ==, under the typed Equals, and under the object Equals if that routes through it. A null-named value and a named value are unequal whichever is on the left. GetHashCode on a null-named value does not throw and matches for two such values. Such a value can be added to and found in a Dictionary or HashSet. Finally, the existing case-insensitive cases, such as "clkout" versus ClockOut and "refin" versus ReferenceIn, still compare equal and produce equal hashes.